HD Tech devices with 80 pixels currently get their pixel data packed in the general HD byte layout, which is the wrong layout for them. They should use the Tech layout. Non-HD Tech devices should be encoded by the colour paths further down. Other HD devices should keep their current output.

The encoder tests `device.IsLite`, then `device.IsHD`, then `device.IsTech`. Because the HD test comes first, every HD Tech device lands in the HD branch. So the `if (device.IsHD)` inside the Tech branch can never be true, and its HD-specific packing is unreachable. I want only the 80-pixel HD Tech case to reach that code. I exclude `IsTech && pixels == 80` from the HD condition and make the Tech branch require `IsHD`. Non-HD Tech devices then fall through to the colour branches below, as the updated comment says.

I don't simply move `IsTech` ahead of `IsHD`. That would pull every HD Tech pixel count out of the HD branch, not just 80. The non-HD path inside the Tech branch now looks unreachable, so it needs a look, and I need to check that the colour branches below really handle non-HD Tech devices correctly. Tests should pin down the 80-pixel HD Tech byte output, unchanged output for other HD Tech counts and plain HD devices, the routing of non-HD Tech devices, and Lite still winning first.